The guest test file's section comments carry short tracking codes in front of their titles: J-18 before spawning, J-19 before entering, J-20 before states in the park, J-17 before heat and J-21 before fire. The codes mean nothing to someone reading the code. The headings should just name what each group of tests covers, the same way other comments in the project are being cleaned of such tags.

The test class in namespace PoolPartyPanic.Tests splits its facts into sections with divider comments like "// ---- J-18 spawning ----". The prefixes seem to be references to some outside numbering, and the codes don't even run in order (J-17 heat comes after J-20). A reader gets nothing from them except an unclear lookup. The section words alone (spawning, entering, states in the park, heat, fire) already describe the tests under them, such as GuestsAppearAtTheSpawnpointsEverySpawningDelayUpToTheMaximum or IdleGuestsStandStill. So I keep the dividers and drop only the code in each one. I won't merge or reorder sections. Keeping the order leaves the layout familiar and the change easy to check.

This is comment-only, so behaviour and test results stay the same. No test needs to pin anything down. The work is consistency: the same kind of tag (S-20, S-27, S-21, J-27 to J-30, "3b item 12", a "(guests)" prefix) also shows up in other comments in the host code and the targets/HUD tests. Those should get the same treatment at the same time, keeping the sentences and removing only the references. I should still search the rest of the project for leftover J- or S- codes so none stay behind.